Several viewer tests each carry an identical copy of the block that opens the single test report preview, counts its pages and closes it. I want that logic kept in one place so every test can share it, and so a fix to the preview handling only has to be made once.

Right now this test sets PrintService.Instance.PrintParameters from PatientViewModel.GetReportPrintParameter. It then starts a 100 ms WinForms Timer whose Tick handler finds any open "ReportPreviewForm", counts the PictureBox controls under its first control, and closes the form. Meanwhile ShowPreviewDialog(typeof(SingleTestReportMira)) blocks modally. At least two other viewer tests hold the same block, and one of them passes ReportCategory.MasterOneDetail instead of MasterSelectedDetails. So the report category has to be a parameter.

My plan is to move the block into a static helper next to the existing shared helpers such as Descendants. It takes the test list, the category and the UnitOfWork and returns the page count. The helper's file then needs using directives for the reporting, report, view model and UI management namespaces. The Timer and the modal-loop behaviour should not change, so each test keeps its own page assertion as it is, here pages >= 1. If no preview ever shows up, the count stays 0 and the assertion fails as it does now.